The LockControl code has local variable names that are misspelled or misleading. One is called `doorstiationInfo`, but it holds a collection of door stations. Another is called `portStatuses`, but it holds the lock port indexes from `GetLockPortAsync` and not any status values. The wider codebase has the same kind of naming problems. These names make the port-checking logic harder to read and easy to misunderstand. Please rename them clearly, with no change in behavior.

In the LockControl constructor, the result of `GardeDexDefinition.GetDoorStationInfo(true)` goes into `doorstiationInfo`. The constructor then loops over it as camera models and reads `Cameras` from each. That name is misspelled and sounds like a single item, so I'll call it `doorStations`. In `GetPortStatusAsync`, the list from `GetLockPortAsync` is named `portStatuses` and each element is `portStatus`. The comment in the Lock branch says these are one-based port indexes that are passed straight into `check={0}` for port.cgi. Calling them statuses is confusing, because the method's actual results are the open values it collects in `portValues`. Renaming them to `lockPorts` and `lockPort` removes that confusion. I'm keeping the variables as they are and only renaming them, rather than restructuring the loop or introducing a typed port wrapper. The goal is readability with no behavioral risk.

All of these are local renames. The list capacity still comes from the same count, the Door branch's `check=2` call is untouched, and the definition-error early return works the same way. The related cleanups in other files go further: `DoorStationInfo.ModelName` becomes `Model`, which is a public property, along with the `EventCommunicator` property and the `InitiateAsync` and `ReInitiateThemeColors` methods. Those renames mean every caller has to be updated, so I need to search the project for any remaining references to the old names. No new tests are needed, since behavior is unchanged. The existing tests only need to compile and pass, and any that build lock-port check strings should still produce the same `check=` values.